Number entry in the shoulder drain and slope definition grids goes wrong after moving between columns. The grid reuses one editing box, so the key filter from one column can stay on when another column is edited. For example, after editing an Offset cell, typing a minus or percent sign into a Slope cell may be refused. Each column should accept exactly its own keys, however the user moves through the grid. The template grid has the same fault.

Both handlers, dgvShoulderDrain_EditingControlShowing and dgvSlopeDef_EditingControlShowing, attach txtUnsignedDouble_KeyPress or txtDoubleWithPercent_KeyPress to e.Control depending on the current column. As the shoulder drain handler's comment describes, each one removes a filter before adding it, but only the filter it is about to add. Because the DataGridView hands the same TextBox to every cell, editing an unsigned column and then the slope column leaves both filters attached. The unsigned one then probably rejects the sign and the percent sign. The shoulder drain grid does clear both filters for columns other than 1 and 2, but that does not help when the user moves directly between those two.

The simplest fix is to unsubscribe both handlers from e.Control at the top of each handler, before any column check. Then each branch only adds its own filter. Removing a handler that is not attached does nothing, and KeyPress belongs to Control, so this works even when the editor is not a TextBox. I prefer this to tracking which filter was last attached, because it has no state to get out of step with the grid. The existing per-branch removal and the clearing branch become redundant, but they are harmless. dgvRight_EditingControlShowing needs the same treatment, and both comments should be updated. A test should reuse one box across columns in sequence. It should check that '%' is refused in an unsigned column, accepted in the slope column right after, that letters are refused in the slope column, and that a free column accepts any key.